The note view has two bugs. First, every time the mouse enters a note's delete button, another click handler is attached to it. After a few hovers, one click runs the delete logic several times. Second, switching to a different book leaves the previous book's notes in the list. This happens when the new book has no notes at all, and also when the list is rebuilt for a new book without being cleared first. A click should delete exactly once, and the panel should show only the current book's notes.

In the mouse-enter handler for a note's delete button, the code attaches an anonymous lambda to button.PreviewMouseLeftButtonDown. Nothing ever detaches it, so each hover adds one more handler. A single click then runs the whole delete routine once per earlier hover. Because the handler is an inline lambda, I can't unsubscribe it later. I'll keep the handler in a field alongside the button it was attached to. On the next mouse enter, I detach the stored handler from the stored button, then build the new one and attach it. That keeps at most one handler active across all buttons. The edge case is the first entry, when both fields are still null, so the removal has to be guarded. Marking the event handled stays as it is.

The loading path has two gaps. When the incoming list is null or empty, the method returns right away, so the previous book's notes stay on screen. In that case, if CreatedBookNoteID differs from BookID, I'll call ReSetNoteViewControl and record the new ID before returning. Inside the lock, the early return only triggers when the ID matches and the counts match. Otherwise the code goes on to rebuild, but it never clears AllNotes.Notes when the book has changed. I'll clear the collection when the ID differs and leave the same-book path alone.

Tests should cover three things. Several hover-then-click sequences should delete exactly once. Switching from a book with notes to one with none should empty the view. Switching between two books that have the same number of notes should show only the new book's notes.